A MoveEvent with a high speed never finishes its path. The object moves a fixed f_speed units toward the current point each frame, so above about 0.2 it can keep overshooting and never come within 0.1 of the point. The index stops advancing and the event sequence stalls. Any speed should reach every point and finish the path.

Right now each frame adds diff.normalized * f_speed to the object's position. The step length never depends on how far away the point is. The index advances only when the object lands within 0.1 of the point, so a step larger than about twice that radius can jump back and forth over the point without ever entering the window. The existing comment already admits this for speeds above 0.2. A test with Chicken_Run set to 0.5 should show the chain going past that step.

The fix is to cap the step at the remaining distance, using Mathf.Min(f_speed, diff.magnitude). A fast object then stops exactly on the point, and the index advances on the next frame's distance check. Slow speeds behave as before. I prefer this to widening the 0.1 threshold, which would still fail for some speeds and would also loosen accuracy for slow movers. When the object already sits on the point, diff is zero, and Vector3.normalized of zero gives zero, so the step is zero and nothing breaks. The comment also needs rewording to match.